Names that the controller reports for zones, and probably for sectors and cabinets too, can contain curly braces. Today a name such as "East {fence}" can break discovery or the logging around it. The message text is built by concatenating the name and then passing the result to string.Format as a format string, and a brace in the name makes that fail. The name should come through exactly as the controller sends it. That means both the item name and the stored controller-name property, for new and existing items, with no error and no lost item. Logging should not fail on any name either.

Across the server item and background code, many log calls wrap text that is already finished in string.Format. Some are plain concatenations, such as the UnregisterAllItems messages that embed zone, sector and cabinet names, the "Not Licensed" line and the GarnoTro init messages. Others are double wraps, where an inner string.Format result, in some cases with an exception appended, is then formatted again. In every one of these, the finished text, including any controller name or exception message, is read as a format string. A single "{" or "}" in it raises a FormatException. That exception probably escapes or gets swallowed in the discovery path, and the zone is then never registered or named correctly. The fix is to drop the outer string.Format wherever the argument is not a real format string with separate arguments. Where placeholders are used, only the template should be formatted, and the exception should be appended afterwards. I prefer this to escaping braces in names, because escaping would have to happen at every call site and could leak doubled braces into stored names. I still need to check the rest of the project for the same pattern, beyond the spots I already know about.

The discovery test is the right place to pin this down. Its field text already has three zones. I will rename zone 2 to "East {fence}". The test should then assert that zone 2's item Name and ZONE_NAME_OBBEVO are both exactly "East {fence}". It should also confirm that zone 1 keeps its existing item name "Zone 1" while its controller name is still read, and that the part numbers stay "1", "2", "2". A short comment in the test will record why the braces are there.